The "tap" and "where" commands pick an object by name, but clones carry their master's name, so several active objects can share one name. Today only the first match can ever be reached, so scripts cannot tap or locate a specific clone. Scripts should be able to give an optional 1-based index after the name to pick the K-th active object with that name. Leaving it out should keep the current behaviour.

Right now `Find` takes a bare name and returns the first object from `EngineHost.ActiveObjects()` whose `name` matches. It throws "no active object named X" when nothing matches. Both the "tap" and "where" branches pass `c[1]` to it. Because clones share their master's name, every clone after the first can't be addressed. The command array already splits on spaces, so the natural fix is an optional second argument K. I'll pass the whole `c` array into `Find` rather than add an int parameter. That keeps the parsing in one place, and it lets the error message echo exactly what the user typed.

Inside `Find` I filter by `c[1]`, then skip `int.Parse(c[2]) - 1` when `c.Length > 2`, otherwise skip 0, and take `FirstOrDefault`. An index past the count gives null and the same not-found exception. Its text now joins the name and index with `string.Join(" ", c, 1, c.Length - 1)`. "where" still prints only `c[1]` as its label. K of 0 or less probably behaves oddly, since `Skip` treats a negative count as zero, so index 0 would quietly return the first object. A non-numeric K throws from `int.Parse`. Ordering depends on whatever order `ActiveObjects` yields, which still needs a look to confirm it is stable. Tests should cover three cases: no index returns the first match, index 2 returns the second clone, and an index past the count raises the not-found message that includes the index.